When a file fails to index (a module that did not parse, a compilation unit that threw, or objects left out with indexing errors), the error is recorded under the file's physical-or-virtual path. The code that reads these errors looks them up by the workspace path, so for files whose physical path differs from the workspace path the error is never found and the failure goes unreported. File errors should be recorded where their readers look, so every indexing failure shows up for its file.

Right now the builder fills indexFileErrorByFilePath in three places. AddModuleFile handles a module whose Module.IsError is true. AddFailedCompilationUnit handles a unit that threw. The third place wraps a list of SymbolIndexingException values into one error. All three key the dictionary by Filestamp.PhysicalOrVirtualPath. Consumers probably look errors up by Filestamp.Path, the workspace path. I still need to confirm that across the readers. When the two paths differ, for example for a file whose physical location is not its workspace location, the lookup misses and the error disappears.

The fix is to key all three writes by Filestamp.Path. I could instead convert at every reader, but there may be several readers, and keying once at the writer is simpler. I'll drop the local path variable in AddModuleFile and index directly. The warning log keeps using PhysicalOrVirtualPath.Name, because that is only for display. I'll document the keying convention on AddFailedCompilationUnit so nobody switches it back.

Another spot resolves a file's location for logging and checks fileProvider.Exists on filestamp.Path. It goes through options.workspaceFileScope.FileProvider. That provider only gets its module providers when the scan ends, after files are indexed. During indexing it should prefer the discovery's FileProvider, which already holds the workspace files, and fall back when Discovery is null. A test should index a file whose physical path differs from its workspace path and fails to parse. It should then assert that the error is retrievable by Filestamp.Path, and check the same for the compilation-unit failure and the aggregated-errors cases.